On Mono, printing to paper loses text. A memo laid out in the page rectangle wraps at the full width, yet the words at the end of each wrapped line are missing from the printout. The same happens to a long project title in the data grid printout. The preview shows everything. Separately, after pressing the Printer... button in the Page Setup dialog, the stored margins and landscape orientation are lost and come back as the printer's defaults. Printed memos and titles should be complete on paper, and page settings should survive the Printer... button.

The memo and data-grid documents draw wrapped text with g.DrawString into a rectangle: PageRectangle for memos, and an area built from e.MarginBounds for the grid title. Each call runs through DrawPrintedText. As its summary says, on paper Mono draws text scaled by 72/100, while the preview draws it as it is. The loss comes from how Mono handles a layout rectangle on printer graphics. It breaks lines for the whole rectangle, but it clips the drawing at 72/100 of the rectangle's width. The wrap points are therefore correct, and the tail of every wrapped line falls outside the clip. The preview has no scaling, so it never shows the fault.

I could shrink the rectangle or scale it inside DrawPrintedText. That would change where lines break and push paper out of step with the preview and the measured line counts, which both documents rely on to advance lines and pages. Turning off clipping keeps the layout as it is and lets the tails show. Each document already builds a StringFormat named sf, so I construct it with StringFormatFlags.NoClip and pass it to the rectangle DrawString calls. In the memo document that is the draw into PageRectangle. In the grid document it is the title draw. The grid's sf is also handed to MeasureString for the title, and NoClip should not change how lines are measured or counted there. Point-based draws, such as the memo title at LeftMargin, have no rectangle, so nothing clips them. I also extend the DrawPrintedText summary so the reason for NoClip is written down next to the scaling note.

In the Page Setup helper, the existing comment already notes that Mono's dialog lets go of its document after Printer.... It also takes the printer's default page settings. Before ShowDialog, I copy the document's margins into doc.PrinterSettings.DefaultPageSettings, using a Clone so the two objects stay separate, and copy its Landscape flag as well. Whatever the dialog falls back to then matches what the user had stored. A cancel still goes through the existing restore path. That path may now restore into printer defaults I have modified, which is probably harmless, but it is worth a look.

The preview control also needs StartPage reset to 0 where the form sets up PrintPreviewDialog1, because Mono keeps the page last shown. That change belongs to the form, not to this file.

Tests should check four things. First, a memo long enough to wrap prints on paper with every word present. Second, a title nearly as wide as the page appears whole in the grid printout. Third, stored margins and landscape survive clicking Printer... and then OK. Mono's dialog holds whole millimetres, so margins may come back a hundredth or two smaller, and the test should allow that tolerance. Fourth, every preview opens on its first page.